The company dropdown in this report page is built by concatenating raw database text into `<option>` markup. A company name or id with an apostrophe, angle bracket or ampersand breaks the list or renders wrongly. Both ways the list is filled should show any text correctly.

The company list `ListEmpresa` is filled in two places. One is a loop over a DataTable, where `value` comes from the "ID" column and `text` is the description. The other is a loop over items, where the option value is `gim_nit` and the label is `gim_razon_social`. Both paste the strings directly into `<option value='...'>...</option>`. The existing comment admits this and says the text must not contain quotes or markup, but nothing enforces that. A single quote in a value ends the attribute early, and `<` or `&` in a name corrupts the option. My fix is to pass every interpolated piece through `HttpUtility.HtmlEncode`.

I don't want to strip characters or tighten the data. The nit has to round-trip unchanged to `CargarSucursales`, and the browser decodes entities back to the original value, so encoding keeps that path working. The item fields may not be strings, or may be null, so I wrap them in `Convert.ToString`, which turns null into an empty string. HtmlEncode escapes the single quote, which matters because the attribute uses single-quote delimiters. I'll rewrite the comment to match the new behaviour. I still need to check that `System.Web` is imported in this file. A test should feed a name containing a quote, `<` and `&`, and check that the option is well-formed and that the original value is what the browser submits back.